Handler and method names in the main form do not say what the code actually does. The mMark1/mMark2 click handler is called "open selected entry" but it marks duplicates. Several dialog and about handlers are also misnamed. Names should match behaviour so the menu wiring can be read and changed safely.

Today the click handler on mMark1 and mMark2 is named OpenSelectedEntry. It builds a key from mMark1.Tag, a string-table separator and a property read by late binding from the sender, then passes that key to GroupDuplicates. Nothing is opened, and GroupDuplicates marks duplicates by a sort key rather than grouping them. MarkAllDupes also calls it with fixed string-table keys. I am renaming the handler to MarkBySortOrder and the method to MarkDuplicatesBySortKey. The behaviour and the key construction stay exactly the same.

The renames have to reach every reference: the event wiring in the mMark1/mMark2 property setters, MarkAllDupes, and its comments. While I am at it, I am also correcting the crossed dialog handler names. ShowSettingsDialog becomes ShowAboutBox, the old ShowAboutBox becomes ShowLanguageEditor, and mEditLang and mAbout get rewired to match. ShowOptionsDialog and ShowAboutDialog get names that fit their menu items. A test, or a manual check, should confirm that each menu item still opens the same dialog and that the mark items still mark the same rows.